When a tutorial gets queued a second time while it is already on screen, closing it does not lead on to the next tutorial properly. Closing a tutorial should drop any repeat of it still waiting, so the following tutorial (here Tutorial5 after Tutorial4) shows.

The tutorial flow probably queues a tutorial whenever its trigger fires, such as opening the tools or town screen. It probably does not check whether that same tutorial is already showing. With Tutorial4 open, pressing the tools button again queues Tutorial4 again. When the player presses OK, the stale entry is likely still at the front. Tutorial4 then comes back, or it blocks the queue, and Tutorial5 never appears. I would rather drop the repeat when the showing tutorial closes than refuse to queue it at all, because a repeat queued after closing is still a real request. The removal should take out only entries for the tutorial that just closed. Other queued tutorials keep their order.

The test continues from the achievement check. It toggles the tools button with waits so Tutorial4 gets triggered again while it is showing, goes to town, and presses Tutorial4's OK. Then it asserts that Tutorial5 is active.